On the hero mobilization screen, a hero whose training has finished still shows as queued, as though it were waiting in line. It should show as in camp, and the next hero in the queue should begin counting down.

When the mobilizing tag's TimeLeft reaches 0 and finishedContract is set, the code clears the flag. It then calls QueueHero with -1, which rewrites the slot without adding time or space, and refreshes the view. The tag's Queued flag is never cleared, though. The view probably reads that flag, so the finished hero keeps looking like a waiting entry instead of "In your camp". The slot after it probably never takes over the countdown. I set mobilizingTag.Queued to false right after the QueueHero call and before RefreshView, so the refresh sees the new state. I also expand the comment to say so. The unused usings for Services and Models.Contracts can go.

A test should queue two heroes and run past the first one's training time. It should then check that slot 1 reads "In your camp" and hides BtnCancel1, and that slot 2 moves from "Waiting" to a live countdown.